The project no longer builds because of this file. One patch-validation call passes an `apply` argument the callee probably no longer accepts, and the choice-requirement code reads tuple element names that the `(string, bool)` requirement pairs lack. Make it compile again without changing behaviour.

Two spots fail to compile. First, the check that tries an "add" operation at `{arrayPath}/{index}` passes `apply: false` by name. The method it calls probably has no parameter called `apply` any more, or never had one. The same kind of named argument is being dropped from `RefreshDraftSlopes` elsewhere, so the call signatures seem to have moved together. I will drop the argument rather than add a parameter back. That only works if the callee still just validates and does not apply the patch, so I need to check its body. The error text still goes through `ProjectErrorText.Localize`.

Second, `Requires` comes out as `List<(string, bool)>`, so `r.path` and `r.integer` don't resolve. I could name the elements on the declaration, but that touches another type. Reading `Item1` and `Item2` here keeps the fix local. The projected tuple still names its fields `path` and `integer`, so later code that uses `want` is unaffected. A test should confirm that a fixed-field "add" failure still shows a localized error, and that switching choices keeps the right required paths.